The database configuration form has several misspelled or meaningless local names: a parameter called `connecstring`, a variable called `inseart`, an XML attribute variable called `configuarationCn`, and a connection string held in `_temp` while an entry is edited. They make the connection-handling code harder to read and search, and they look like mistakes to anyone reviewing it. Rename them to correctly spelled, descriptive names. Behaviour must not change at all: the SQL text, the XML attribute names written to config files, and the stored values must stay exactly as they are.

In `CreateConfiguration` the parameter `connecstring` carries the channel database's connection string. It is used three ways. It is added to a local list. It opens a `SqlConnection` to read `ID` from `Chanel`. It becomes the `@Description` value of the row inserted into `Configuration`, and that insert runs over `_mainConnectionString`. The insert statement sits in a variable named `inseart`. Further down, the method that builds the XML config file creates the "Configuration" attribute through a variable spelled `configuarationCn`. In the edit path, the rebuilt connection string, with its optional `;Failover Partner=` suffix taken from `doiTuongPhu`, lives in `_temp`. From there it is encrypted into the XML, passed to `updateConfiguration`, stored as the list item's `Name`, and possibly copied into `_mainConnectionString`.

Nothing here is broken. The problem is that the names are typos, or in `_temp`'s case they say nothing about what is held. The leading underscore also makes `_temp` look like a field, next to real fields such as `_mainConnectionString` and `_configuration`. That hurts when someone is tracing which connection string goes where, and in this form that tracing matters. The channel's own connection string and the main one are easy to mix up, as the existing comment about the insert going to the main database shows.

I plan to rename `connecstring` to `connectionString`, `inseart` to `insert`, `configuarationCn` to `configurationCn`, and `_temp` to `newConnectionString`. "new" fits because the edit handler builds a replacement for the entry's existing string. I am leaving the other odd names alone, such as `doiTuongPhu`, `updateConfiguration`, `changeXmlConfig`, and `list_config`. Renaming methods or form controls reaches further: there may be callers or designer-generated code elsewhere that I would need to check. These four are all local to a method or are a parameter, so their scope is entirely within this file.

Renaming the parameter of a private method is safe even for callers that pass named arguments, since such callers can only be in this class. I will still search the file for `connecstring:` to be sure. None of the string literals change: the SQL `"Select ID from Chanel"`, the insert text, the attribute name `"Configuration"`, and the keys passed to `changeXmlConfig` all stay byte-for-byte the same. The table name `Chanel` is misspelled too, but it is a real schema name, so it must stay as it is. The same goes for anything written into XML files that already exist on disk.

There is one thing to check inside `CreateConfiguration`. A local called `insert` must not clash with anything else in that scope. `insert` is not a reserved word in C#, so it compiles. Likewise I need to confirm nothing else in the edit handler is already named `newConnectionString`. Every use of each renamed identifier has to move with it, including the `?? string.Empty` fallback on `@Description` and the assignment to `_mainConnectionString` when `checkBox_primarykey` is checked.

Because this is only a rename, the test that matters is that behaviour is identical. A test should create a configuration and check that the inserted `Configuration` row still holds the channel ID as Code, the channel connection string as Description, and the alias as Value. Editing an entry should still write the same encrypted connectionstring attribute and update the list item name. It should also move `_mainConnectionString` to the new string when the entry is marked main. A clean build is the main signal, since any missed occurrence will fail to compile.